The counting and string-conversion helpers in the loaders namespace can only be called as plain static calls, passing the value as an argument. Callers want to use them fluently on the value itself, such as asking an enumerable for its count or turning a float or double into a string with a member-style call. The helpers' names and results should stay as they are.

Today GetEnumCount, in both its non-generic IEnumerable and generic IEnumerable<T> overloads, and the single-argument ConvertToString overloads for float and double are ordinary static methods. Call sites have to name the helper class and pass the value in, which reads awkwardly inside loader code. I want these four to be usable as extension methods, so I add the this modifier to their first parameter. That requires the containing class to be static, which I still need to confirm. The bodies stay the same: the generic count still short-circuits for arrays and lists, the float overload still delegates with precision 2, and the double overload still checks NaN before delegating.

Existing static calls keep compiling, so call sites can move over gradually. The risk is ambiguity. Both GetEnumCount overloads now attach to any IEnumerable<T>, and overload resolution should prefer the generic one. Any other extension named GetEnumCount or ConvertToString visible in the same namespaces would clash, and that still needs a look. Tests should call each helper in extension form and check that the results match the static form: an array, a list, and a lazy sequence for counting, and a double NaN for conversion.